Tests reach the enemy ship 2 prefab's script in several different ways. Some go through the Controller's `Ship2Prefab` directly, some use a property local to ShipTests, and some use a generic helper that is also private to ShipTests. EffectTests repeats the long lookup inline. I want one shared way for any test to get the ship 2 enemy script held by a given level script, so the duplication goes away.

Today ShipTests has two private accessors. `EnemyShip2` reaches into `Script<Controller>("Controller").Ship2Prefab` and takes its `Ship2EnemyScr`. `EnemyShip2Of<T>` does the same lookup generically, reading the `Ship2Prefab` field by reflection through `Get` on whatever level script T names. EffectTests can't use either, so it writes the Controller chain out twice. The generic form already covers the Controller case, because `Script<T>(typeof(T).Name)` resolves "Controller" the same way, and it also handles level scripts like ShipSpawnerLevel11, whose field may not be publicly typed.

So I'll move the generic helper into the shared Play helpers as `Ship2Of<T>`, next to `Spawn` and `Untouchable`. The tests already use these statically, so they can call it unqualified. Then I'll drop both ShipTests accessors and point every caller, including EffectTests, at it. One edge to keep in mind: the helper depends on the level script's GameObject being named exactly like its type and on the field being named "Ship2Prefab". If either is missing, the call fails loudly, which is fine in tests. The existing hit and shield tests should still pass unchanged: the same hp values, and the scene 2 restart for level 11.